The two web-banking transfer readers, the 15-digit account file (AWBFile) and the IBAN file (AWBIBANFile), each carry their own copy of the same reading routine. Both read a header line, then one detail line per transfer, and both do the same validation, the same file-type check and the same error handling. The copies are already identical apart from the record types, so any fix to one has to be made by hand in the other, and they can drift apart. I want one shared reading logic for both formats. What each file reads and how it reports errors must not change.

Right now each ProcessFile does the same work. It resets mCurrentRow to 1 and loads mFileRows through Utils.File.LoadTextFile with ByPass737. It skips blank rows but still counts them, so the row number follows the physical line. The first non-blank row is deserialized and validated as the header. If GetAWBFileType() is non-empty and differs from the header's FileType, a critical error 999 is raised and the loop stops. Every later non-blank row becomes a new detail record; it is added if Validate passes, otherwise HandleRecordError decides whether to stop. Any exception is turned into error 999 with the Greek friendly message. The only differences are the header and detail types and the class-name prefix in the file-type message.

I will move this loop into an abstract base between File and the two readers. It takes the header object, a factory for new detail records, and a callback that adds a record to the caller's typed list. Making the loop generic over the record types is the other option, but a factory plus an add callback is simpler and keeps each subclass's own collection. For this to work, AWBIBAN_00 has to be usable as an AWB_00 and AWBIBAN_01 as an AWB_01, which probably means they already inherit from those classes; that still needs a look. On the IBAN side, the callback casts the record back to AWBIBAN_01. That cast is safe only because the factory always builds an AWBIBAN_01. The hard-coded prefix becomes Me.GetType().Name, which yields the same "AWBFile" or "AWBIBANFile" text as today.

Tests should check the behaviour that must not move. Blank lines must still advance mCurrentRow. A header with the wrong type must stop with error 999. A failing detail row must go through HandleRecordError and stop only when it returns more than 0. An exception must still set the critical error fields. For the IBAN file, the detail list should hold AWBIBAN_01 records.